When no 番号管理 row exists yet for a customer and 番号区分, two concurrent callers can both find nothing and both start numbering from the same point. They end up with overlapping number ranges. Callers for the same customer and 番号区分 must be serialized even on the very first allocation, so each one gets a distinct range.

Inside a transaction opened with BeginTrans, the method reads 最終番号 from 番号管理 using XLOCK and ROWLOCK. That serializes callers well once the row exists, because the exclusive row lock is held until commit. When the row is missing, though, there is nothing to lock. Under the default isolation level, a second caller's SELECT also returns no rows. Both then go on to compute StartNo, and both probably insert or use the same starting range. The comment claiming overlap cannot happen is only true for rows that already exist.

Adding HOLDLOCK gives serializable semantics on this one table hint. SQL Server then takes a key-range lock on where the row would be, and keeps it until commit. So the second caller blocks even when the row is absent. I prefer this to raising the isolation level for the whole transaction, because it touches only this read. I keep ROWLOCK so the lock stays narrow. Range locks can deadlock when two callers both try to insert, so the insert and update paths after this read still need a look. A concurrency test should pin down that two parallel first-time calls for the same key get ranges that do not overlap.